In Step2, the machine reboots into the next step even when saving the app settings fails. After the restart the tool then resumes with stale or missing settings. If the settings file cannot be written, no reboot should happen, and the failure should still be logged.

Right now the restart path increments CurrentStepNo, updates StrCurrentStepNo, sets IsAppRestart, and calls SaveAppSettings. It then logs "Restart Triggered" and issues the "/r /t 0" reboot, which has to stay last. SaveAppSettings catches every exception, logs it through ExceptionLogging.SendErrorToText, and swallows it. The caller therefore can't tell a failed save from a good one, and the reboot happens anyway. The comment above the call even says so.

I want SaveAppSettings to keep logging but rethrow with a bare throw, so the stack trace survives. The exception then escapes before the "Restart Triggered" log and the shutdown command run. That is simpler than returning a success flag, and callers can't ignore it. I still need to check how the enclosing restart method handles the rethrown exception, and whether other callers of SaveAppSettings relied on it never throwing. The comment needs updating to match. A test should make the save fail and confirm the shutdown command is never invoked.